In the audio presentation code that drives tyre skid and ground rumble, some local variables have names that say the wrong thing. The flag that means "not on asphalt" is called as if it meant rain. The vehicle's local +X axis is called "forward" when it is the lateral axis used to measure sideways slip. Comments already have to correct these names. Please make the names match what the values are, with no change in behaviour.

Right now the skid and rumble logic sets `onRain` to `state.Surface != SurfaceType.Asphalt`. That is true on every non-asphalt surface, not only rain, and a comment has to point this out. It scales `skidTarget` by 0.35 and gates `dirtTarget`. The skid block also rotates `new float3(1, 0, 0)` by `state.Rotation` and stores it in `forward`. It then takes the absolute dot product of `velocity` with that vector and uses it as `lateral`. So the vector is the vehicle's right axis, and the name "forward" contradicts how it is used. A reader would reasonably suspect a bug in the slip computation when there is none.

I am renaming `onRain` to `offAsphalt` and `forward` to `right`, and updating every use: the skid damping, the `dirtTarget` condition and the dot product. I am not changing the axis itself. The computation is already correct for lateral slip, so switching to +Z to match the old name would break the skid sound. Both names are locals inside this method, so nothing outside it has to change. The explanatory comments can stay as they are, since they now match the names. This is a pure rename, so skid and rumble levels should come out identical. If tests exist around this audio mixing, they should simply keep passing, and no new test is needed beyond that.